The NAP view's game-start handler still tests the save system's state with the old name, `SaveLoad.State.STARTED`. The other save-aware code now uses the consolidated `SaveLoad` and its `States.idle` value. The view should only build its ring at game start when no save or load is running, as the rest of the code base does.

Right now `HandleGameStateStarted` calls `initViewOnGameStart()` only when `SaveLoad.state == SaveLoad.State.STARTED`. Nearby code has moved to a single `SaveLoad` class whose `States` enum includes `idle`, and code that previously compared against `States.none` now compares against `idle`. The alliance-assigned handler and the request drop-guard work this way. This handler still uses the old enum and member, so it probably won't compile against the current class. Its meaning also differs from its neighbours, because it keys on a "started" flag and not on "no save or load in progress".

I'll change the condition to `SaveLoad.States.idle`. That way the ring is initialised only when no save or load is underway. During a load, the restored state should win over a fresh build.

The Update path calls `HandleGameStateStarted()` as a fallback when `alliances` is empty. The comment there describes the old STARTED rule, so I'll reword it to say nothing is drawn while the state is not idle.

A test should pin two cases. With the state at idle, game start should fill `alliances`. With the state set to loading, the list should stay empty.